When a player buys a boat in the store, it is equipped for the current session but not after the game is relaunched: the boat index falls back. Buying a gun or a trap has the same problem, because the equipped loadout is not saved either. A purchase should survive a restart just like the money spent on it. I also want the store's purchase flow covered end to end from the player's point of view. That means item info, buying from each tab, the refusal popups, trap stacking, coin-for-bucks trades, paid packs and their restore, and the processing timeout.

In the purchase branch of Store_Carousel, buying a boat (Last_Store_Tab 0) sets the quantity string to five zeros and sets PlayerInfo.CurrentBoatIndex to the item number. Nothing writes that index into DATA. The later tabs change PlayerInfo.PlayerEquippedItems: a trap goes into a free slot and a gun is equipped. Some of them do persist their own keys, such as PlayerOwnedCharacters. The equipped list itself never reaches DATA. SwampBucks is written right after, so the money side survives a reload while the equipment side does not. That is the bug: the player pays, restarts, and the boat or loadout is gone.

The fix is to persist at the point of change. I set "CurrentBoatIndex" beside the assignment in the boat branch. I set "PlayerEquippedItems" once, after the per-tab branches and before the currency is deducted, using the same UTILITY.STRING_ARRAY_TO_STRING form already used for PlayerOwnedCharacters. I could instead add a write in each tab branch that touches the equipped list. A single write after all branches covers every tab, including ones that leave the list alone, where rewriting it does no harm. The load side probably already reads these keys, since other code saves them. I still need to check that the format matches what the loader expects.

The tests need a believable scene. Launch sets PlayerInfo fields directly, but a Reload reads from DATA, so Launch also has to SET Tutorial_Level, Level, CajunCoins and SwampBucks and call SaveData. Otherwise a reload would restore stale values and every "money left alone" assertion would be meaningless. The GUI camera moves from z -10 to -100. The popups under the turning carousel move in depth, and at -10 some of them could fall behind the camera's near plane and become untappable.

The tests should pin down the following. Tapping the front item opens the info popup at x 0, showing the name, the description and the "Requires Level:\nDamage:" stats text. Cancel moves it back to x 50 and clears POPUP. Buying the bass boat leaves 0 bucks, shows "Owned" on the carousel item, and after a reload keeps the zeroed quantity and CurrentBoatIndex 2. That reload check is the regression for the boat fix. A theory over tabs 1 to 5 checks each saved effect after reload. That covers the camp building string, the trap in a free slot, the equipped gun, the owned clothes and the character config wearing the new hat, plus the exact coin and buck deduction and the owned quantity. The gun and trap rows guard the PlayerEquippedItems write.

Refusals need their own cases: too low a level, too few coins, too few bucks, and a bucks-for-coins trade the player can't afford. Each should show its named popup, found by reflection on Popup_ plus the name. It should leave the money and the owned items unchanged, the money also after a reload, and close cleanly on its button. Traps stack: 90 plus 5 gives 95, and a further buy shows NotEnoughRoom and changes nothing, so the 99 cap holds. Coins traded for bucks must persist too.

For paid packs, I check the player-visible results and the saved transaction log. A purchase that is not completed shows the failure popup and grants nothing. A completed one grants the 110 coins once, logs one transaction, and a restore grants them again. A purchase with no answer keeps Processing up until the 60-second timeout and grants nothing. Last, the camp's Premium popup should open the store on the Airboat.